The base attack, defence and agility stats need to hold fractional values rather than whole numbers. The derived power values computed from them must keep working and still come out as the same truncated whole-number results the battle maths expects.

The derived properties each copy the base stat into an int local, `basepowerForCalc`, and then apply a rate. Attack multiplies by a rate and truncates, following the comment example where 105 * 1.15 = 120.75 gives 120. Defence returns `(int)(basepowerForCalc * mDefenseRate)`. Agility divides by its rate. Once `mAttack`, `mDefence` and `mAgility` become floating-point, the implicit assignment to int no longer compiles, so each getter needs an explicit choice.

For attack and defence I cast to int before applying the rate. That drops any fraction of the base first, so results match today's integer behaviour. Keeping the float there would shift results by the base's fractional part. Casting truncates toward zero, which matters only if a base stat can go negative.

Agility is different because the rate is a divisor. I keep the local as a float so the fraction survives into the division, and any final truncation happens afterwards. A rate of 0 still needs a look, since the comment warns that it would give infinity.

Tests should pin attack at 120 for base 105 and rate 1.15. They should also check that a fractional base such as 105.9 truncates the same way for attack and defence, and that agility keeps the fraction before dividing.